Clean up the data providers in the PRM file generator. Several methods copy configuration values into single-use local variables before assigning them to object properties, which adds noise. The generated output must stay exactly the same, but the code should be easier to read.

In GetSnmp, the first thing that happens is that _prmDataSource.ControlParameters.DeviceName is read into a local called sysName. That local is used once, as the sysName property of AgentSettings, and it is followed by stray blank lines. I'll assign DeviceName directly in the initializer and drop the local. The other AgentSettings fields already read straight from _prmDataSource.SnmpSectionParameters, so this makes the method consistent. The same temp-then-assign pattern shows up elsewhere: deviceName in GetReadyHeader, the ACL entry fields, and a success flag that is returned right away. I'm flattening those too, along with a redundant byte cast and unused usings.

Behavior shouldn't change. The property is read once, and that still happens once, now inside the object initializer rather than before it. Since DeviceName is a plain lookup, the timing difference is probably irrelevant. A test should check that sysName in the SNMP agent settings still equals the configured device name.